The brush script keeps a reference to its first child transform in a misspelled field, `childr`. That field is used for the debug ray and the floor raycast. The misspelling makes the script harder to read and search. The field should have a clean, correct name, and painting behaviour must stay exactly the same. This fits the wider cleanup of misspelled names across the project.

In `PaintingBrush`, `Start` caches `transform.GetChild(0)` into a private field named `childr`. `FixedUpdate` then uses it as the origin for `Debug.DrawRay` and for `Physics.Raycast` toward `Vector3.forward`, and that raycast is how floor tiles get detected. The name is just a typo. I'm renaming it to `child`, which says what it holds. It is declared alongside `temp` and is private, so its references should probably all be within this class. I still need to search the project to confirm nothing else touches it by name, for example through reflection or a string. It isn't serialized, so the rename shouldn't affect any scene or prefab data.

Behaviour must not change. The field is still assigned in `Start` before `FixedUpdate` reads it, and the raycast origin and direction stay the same. The rename should be checked by the compiler alone, but I'd also play a level to confirm the brush still colours floor tiles, bumps the progress bar and counts each tile once. The other typo fixes in the same sweep follow the same idea.